After a plain click on a source's draw-line option (mouse down and up in the same spot, with no drag), dragging the board no longer pans the camera. Panning should work normally after that kind of click so players can move around the level.

In level 1, once I zoom with scroll and drag, the camera pans as expected. If I then press and release on the draw-line option without moving, the next drag leaves the camera still. My guess is that pressing on the option deactivates GameDratyCamera so a line-drawing drag won't also pan the view. Nothing turns it back on when the click ends without a drag. The OnMouseUp handler already runs for that click. The simplest fix is to set GameDratyCamera.Instance.Active back to true there, before the check on MouseDownOnGui, so it runs however the rest of the handler branches. I'd rather do that than chase every path that turns the camera off. I should still check that a real line-drawing drag doesn't need the camera held inactive past mouse up.

The test loads level 1, zooms, and drags right to move the camera to x = -32. It then clicks in place on the option at screen (315, 611) and drags back left. It asserts the camera ends at x = 32 and that Engine.Errors is empty.